When a horizontal edge of one polygon set runs across the edges of the other set, the sweep does start an output path along it, but the crossing edges are never linked to that path. Their Output stays empty, so that piece of the boundary cannot be continued or closed later. The crossing edges should end up holding the path that runs between them, with both ends sharing one path. This is needed for correct clip results when a subject edge cuts through a clip polygon.

In the loop that walks the edges crossed by a horizontal bound, the code creates a new OutPath at the first crossing inside the other set and adds the point at that x and the bound's y. At the next crossing it appends the second point, unless the x matches the first point's X, and then clears the builder to null. Neither crossing node gets the builder in its Output, so once the builder is cleared nothing refers to the path.

The fix is to set node.Output = builder in both branches: when the path opens and, before the builder is cleared, when it closes. Then both bounding edges share the same OutPath, which is what later events need to extend it. Setting it only on the closing node would leave the opening edge unlinked. The closing assignment also has to happen when the point is skipped because its x equals the first X, so even a degenerate span stays attached.

The existing test helper Sweep tags every polygon as set 2, so it cannot build a clip-versus-subject case. I'll add an overload that takes clip polygons, which get set 1, ahead of the subject polygons, and keep the old helper delegating to it with an empty clip list. The test uses a clip triangle with apex at (0,0) and a subject rectangle whose bottom is at y = 5, which crosses the triangle's sides at x = -5 and 5. After the apex event, I set CurrentY to 5 and run the next event. The test then asserts that the second active edge holds the path [(-5,5), (5,5)] and that the third active edge holds that same OutPath instance.